When a company farm setting is deleted, the Destroy change event reaches listeners with empty GUIDs instead of the IDs of the record that was removed. Subscribers therefore cannot tell which setting, company or farm was affected, so caches and views keyed on those IDs go stale. The Destroy event should carry the deleted setting's own ID, its company ID and its farm ID.

Right now the delete routine sets the company, farm and sales-region locals to Guid.Empty, marks the row deleted=1, and then calls DBInfo.CREventSource.CompanyFarmSetting_Changed with those empty values and CREventTypeVerb.Destroy. The IDs are probably still on the object when the locals are set, but something later in the method, probably Clear, resets the properties. Reading them afterwards would give empty values too. So I capture CompanyFarmSettingID, CompanyID, FarmID and CompanySalesRegionID into locals before the UPDATE runs and use those locals when raising the event.

The old call also passes company, farm and sales region in that order, with no setting ID. The event consumer most likely keys on the setting itself. I pass the setting ID first, then company ID and farm ID, and drop the sales region from the call. I still need to check the CompanyFarmSetting_Changed signature and the existing Create and Update call sites so the argument order matches. Once the sales-region local is no longer passed, it is unused and can go. A record that was never saved may still report empty IDs, which is acceptable. A test should delete a saved setting with a subscriber attached and assert that the Destroy event carries exactly that record's setting, company and farm IDs.